The SMS notification rule controller no longer builds against the current business-layer contracts. The rule-type member it reports has been renamed. The activation-changed event now carries activated components rather than friendly-named ones. RuleAction is now a type, not a namespace. The SMS rule needs to compile and keep reporting the correct rule type, in line with the relay, voice, telemetry and archive rule controllers.

Today the SMS rule returns RuleType.Sms from its Type override. Its IsActivatedChanged handler takes DataEventArgs<IFriendlyNamedComponent>. It also imports garvito.ngp.BusinessLayer.RuleAction as a namespace. All three appear to be out of step with the updated contracts. The sibling rule controllers are being moved the same way: RelayRule becomes SwitchRelayRule, VoiceNotification becomes VoiceNotificationRule, and gotopreset becomes TelemetryDirectionRule. Their handlers also switch to IActivatedComponent. So I map Sms to SmsNotificationRule and change the handler's event argument to DataEventArgs<IActivatedComponent>. The handler body only cares whether the component is a notifier, so probably nothing else in it needs to change, though I should confirm that the type check still compiles against IActivatedComponent.

Because RuleType now appears to be nested inside RuleAction, I switch the import to `using static garvito.ngp.BusinessLayer.RuleAction` so that the bare RuleType name keeps resolving. I don't qualify every use instead, since the siblings all use the static import. I also add DRAREREX.Framework.BaseUtils, probably because DataEventArgs or a related type moved there. That needs a look to avoid an ambiguity with DRAREREX.Framework.Utility. A test should pin down that Type returns SmsNotificationRule, and that a notifier activation change still triggers reinitialisation while other components are ignored.